A local variable in the selection menu item constructor is misspelled "feirstSelectionElement", and a companion file has a parameter misspelled "goindBack" in changeDepth. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the cMenuItem_Selection constructor, the local feirstSelectionElement holds the result of parentMenu.getFirstElementOfType(MenuItemClass.selection, menuDepth). It is null-checked, and its getTextToDisplay output gives the width that later selection items pad their names to, so their '<' markers line up. The name is only a typo, but anyone reading or grepping for "first" misses it. I am renaming it to firstSelectionElement in the declaration, the assignment, the null check and the getTextToDisplay call. Because it is a local, nothing outside the constructor depends on it.

The same cleanup covers changeDepth, where goindBack becomes goingBack in the signature and in the !goingBack check that decides whether currentDepth is added to depthHistory. Positional callers are unaffected. Any caller that passes the argument by name still needs a look, since it would stop compiling. No behaviour changes, so existing tests of alignment and depth history should pass unchanged. A successful build is the main check.